The advanced scheme dialog wires its Apply, balanced and undo buttons through three static Action fields that are lazily set to the shared empty action, with a comment about reusing delegate instances across dialogs. This caching adds nothing: every field just ends up holding the same no-op. The button setup should be plain and direct, with no behavior change for the dialog.

In ShowAdvancedDialog, applyAction, balancedAction and cachedResetAction are static fields. Each is null-checked and set to NoAction, then passed to AddActionButton. NoAction is already a static readonly empty delegate on MainForm, so every field holds the very same instance the code could pass directly. The fields and their comment suggest per-button behavior or a reuse concern that does not exist. The fourth button already receives NoAction directly, so the three cached ones are just an inconsistent form of the same call. I'll drop the fields and pass NoAction for apply, balanced and undo. Whatever these buttons actually do lives in their Click handlers, not in this run action.

I considered keeping the fields for clarity, but a name like cachedResetAction suggests a reset behavior that isn't there. I'll also reword the comment on NoAction so it describes its current role instead of past history. Before deleting, I still need to grep for other uses of these three fields. A test, or a manual check, should confirm the three buttons are still created with the same ids 112, 151 and 160 and still respond through their Click handlers.